The Social Security transfer letter (job J25) can only be produced from inside its WPF screen. The routine that gathers the payrolls reads the ticked staff types straight from the grid and the account straight from the combo, so nothing can run it where WPF is absent. That blocks an automated test that builds payroll data inside a rolled-back transaction and checks the resulting PDF. I want the letter's generation to be callable without the screen and to behave exactly as it does today: same template, same output file name, same accounts, amounts, L00/L03 tags and texts.

Today the screen's file-generation handler saves settings, shows the splash and sets its state. It then looks up the "CARTSSVN" template with First, calls the private ObtieneNominasCartaSS, and exports the PDF to dirManual plus "CARTA A SEGURIDAD SOCIAL.pdf". ObtieneNominasCartaSS fills the recipient fields from the CABFD.* enumerations. It parses cbCuenta.EditValue to find the chosen account and follows its VALORALFABETICO1 code to the matching ".IBAN" enumeration. Its fallback description is the month and year of the last payroll. For each payroll it takes the header lines of the ticked types, excluding deputy settlements, and groups the "SEGURIDAD SOCIAL" lines by employer contribution account. Each group becomes an entry: the total as a string, L03 if the payroll description contains "COMPLEMENTARIA", otherwise L00. Zero totals are dropped.

Only two inputs tie this to WPF. One is gcTipo.ElementosSeleccionados, cast to TipoPersonal for the ids. The other is cbCuenta.EditValue. Everything else works from the entity context and the payroll list. The export call and the template lookup do not touch the UI either. So the fix is to move the template lookup, the data gathering and the export into a module outside the control. The two control reads become parameters: a list of integer type ids and the raw account value as Object. The control keeps the splash, the settings save and its Catch, and makes one call that passes bd, dirManual, nominas, the type ids and cbCuenta.EditValue.

I could keep the function on the control and make it Friend, or pull out only the grouping part. But a test would still have to build a WPF control, and the template lookup and export would stay untested. Moving the whole sequence keeps the code unchanged apart from the parameters and gives a test one entry point that writes the real PDF. I keep the account as Object so that Integer.Parse sees exactly what it sees today. That includes the throw when the combo has been cleared, which the screen's Catch already reports. The same goes for the First on the template: it still throws into the screen's Catch, which closes the splash and shows the message. I will move those comments with the code and reword them so they refer to the screen's Catch.

The type ids have to come from the grid before the call. The handler probably already builds a list of the ticked types for its other files. If it does, I reuse it as `tipos`. If not, I build it there from gcTipo.ElementosSeleccionados, the same way the old function did. Either way the ids must be the ticked TipoPersonal ids, or the filter changes. Once the function is gone, nothing else should reference ObtieneNominasCartaSS on the control, but I still need to check that.

The edge cases stay as they are. An empty payroll list makes ns.Last throw. When no account has a non-zero total, the fallback description stays. The "de los meses de … a … de" text uses the first and last payroll's FECHAINICIO and the first payroll's year. The CStr/CDbl round trip still relies on the current culture.

A test should open a connection and start a transaction. It should give CABFD.DEST1 a known value and create an account enumeration with its ".IBAN" partner. It should add two employer contribution accounts and payrolls with Social Security lines of the chosen type, one of them complementary. It should run the generation in a temporary working folder, then read the PDF text and check the recipient, the IBAN, each account code with a non-zero total, the L03 tag on the complementary payroll, and the months text. An account that totals zero should be absent from the letter.